The plating drag code in PlatingFoodDragger is hard to follow. Locals are named vector, vector2, num, num2, flag, flag2 and so on. The logic involves finger-to-food offsets, clamping to the grid, the guide line and dot, and stack-removal highlighting, and none of that shows in the names. One comment even refers to a variable only as "num". I want the locals in the touch-start, clamping, guide-update and bounce-hint code to have names that say what they hold, so the next person can change this logic safely. Gameplay behaviour must stay exactly the same.

The dragger works in four places. In OnTouchStart it takes the food's screen position and subtracts the touch position to keep the grab offset. ClampPos limits the horizontal offset from the grid centre to a magnitude of 1 and clamps the height between the station's minHeight and maxHeight. The guide-update routine does several jobs. It sphere-casts downward to find food to stack on, or falls back to the closest grid cell. It adds the food's height above its lowest vertex to _groundingOffset, smooths the line end and the dot, and dims the dot when a raycast finds food between the camera and the dot. BounceHintItem hints the hit food, works out how many bottom items would be pushed out of an over-full stack, and decides which sounds to play.

The problem is only naming. Many locals have a generic name, so working out what a value means takes tracing it back to where it is assigned. This is worst in the guide update: vector is the line-end target, vector2 is the lowest vertex, num is the height above the bottom, num2 is the target alpha, num3 is the distance to the dot, and quaternion is the dot rotation. All of these sit in one long method. The comment there already has to explain "num", which shows the name is not doing its job.

I will rename each local for its role. In OnTouchStart, the food's screen position becomes foodScreenPos. In ClampPos, the offset from the grid becomes offsetFromGrid and the x/z pair becomes horizontalOffset. In the guide update I use lineEndTarget, lowestVertex, heightAboveBottom, dotRotation, gridLevelPos, targetDotAlpha and dotDistance. In BounceHintItem I use playStackIndication, playRemovalSound, draggedCount, combinedCount and removalCount. I will update the comment that mentions num so it names heightAboveBottom. Fields, method signatures and the hitInfo/hitInfo2 out-variables stay as they are. I am not extracting helper methods or restructuring the guide routine, although its length suggests it. Splitting it would change control flow around _groundingOffset, _lastBouncedFood and _lastGridCell. That is a separate, riskier change, and a pure rename is easy to review line for line.

One small non-rename tweak: the raycast mask is currently written as (int)(platingFoodMask | draggedPlatingFoodMask). I want to drop the explicit cast and pass the combined mask directly. That only works if the OR of the two fields already yields something Physics.Raycast accepts as the layer mask. If they are LayerMask values, the implicit conversion to int should give the same integer as the cast. I still need to check the field types on the plating station before relying on that. The sphere cast keeps its (int) cast on platingFoodMask unchanged.

I also need to keep the edge cases exactly as they are. In BounceHintItem, the draggedCount floor of 1 stays, and so does the `continue` when combinedCount is at most MaxFoodInStack. The removal loop still stops at whichever of removalCount or count is smaller. In the guide update, the dimming test still compares hitInfo2.distance + 0.01f against dotDistance - 0.01f. The fallback still sets the line end's y to the spinning plate height when no grid cell is found. These are local renames inside one file, so no other code should need to change. A quick search that nothing outside the methods touched these names is cheap anyway.

For testing, behaviour should be identical, so I would compare before and after. ClampPos of an offset like (3, y, 4) should still come back at (0.6, 0.8) horizontally relative to the grid, with y clamped to the station range. The grab offset on touch start should be unchanged. The guide dot should still dim to 0.25 when food blocks it and stay at 0.6 otherwise. For a stack at the limit with two items dragged, the same bottom items should be highlighted and the same sounds played.